The level test for world objects and triggers never checks that hitting world things with a bat does anything. In test_world, a player who starts with the bat equipped should be able to swing at the box and knock the fruit on it away, then walk back onto solid ground. Extend the test to cover that.

Today TriggersAndWorldObjectsActInALevel opens a fresh test_world save and checks that critters, water circles and the recycler fan behave. It never involves the player's weapon, so a bat swing against world hurtboxes is never exercised. The world prefabs currently build hurtboxes with poise 0, which probably means a hit never pushes anything. That is what I'm changing to the default poise of 1, with critters setting their own. To get a bat in hand, I seed the new game with the EQUIPPED_BAT save slot set to "1" instead of scripting a pickup.

After the existing assertions, the player holds RightArrow for 50 frames, presses Z for one frame, and the game runs 60 frames. The fruit should end up between x 9 and 20. A range is right because the knockback distance isn't exact. Then the player walks left for 30 frames. Gale should land between x 3 and 6.5, and y should round to 8 as 8.2 does, which pins that the player is standing on ground, not falling. Changing the world hurtboxes also touches the critter hitbox colliders and the megalith's hurtbox, so I'm lengthening the enemy crowd watch to 1000 frames to catch stray hits on the megalith.